MetaEscher components give wrong results in two cases. With seven curves per set, the evenly spaced positions where each input curve is reached can lose the last one at t = 1, so the tiling comes out broken. With two curves per set, the first and last input curves get scaled in place, which skews every later blend and makes the output lengths asymmetric. Both need fixing, with regression tests for HexA, HexB, Quad and Tri.

In several places the solvers build the evenly spaced t values with a floating loop that starts at 0 and keeps adding 1/(Count − 1) while the value is at most 1. With seven curves the step is 1/6, and the running sum ends at 0.9999999999999999 instead of 1, so the list's last value falls just short of 1 and later indexing or blending near t = 1 goes wrong. I will count with an integer from 0 to Count − 1 and divide each index, which always gives exactly Count values ending at 1. That is better than adding an epsilon to the bound, which only moves the rounding problem. Separately, the t == 0 and t == 1 branches return InputCurves[0] and the last curve themselves. The caller then scales the returned curve, which changes the stored input. Returning a DuplicateCurve leaves the inputs unchanged.

The tests should pin both problems down. For the aliasing, I build three sets of two curves each for MetaEscherTri, with the meta point at x = 2 on the row's axis and Ex = 3, Ey = 1. By symmetry the seven output lengths should read the same from both ends, so I compare len[i] with len[6 − i] to six places. For the spacing, a theory feeds seven slightly differing curves into every set of HexA, HexB, Quad and Tri and checks the expected cell count and area through the existing Cells helper, to three places. The test for two curves per set must build fresh curve objects for each set so they do not share state.